The UI hierarchy table describes the Step properties panel under the page-design Properties tab (the m_ContentList1 node with Ins_PageDesign_Properties_Step) with no reference to its child sections. Its four children, StepComponent, StepScale, CameraSetup and ModelOrientation, are listed as their own entries, but the panel itself does not say it owns them. Tooling or code that reads the panel's child widget list therefore probably sees an empty list. The entry should name these four sections, in that order, so the Step panel is wired to its sub-panels the same way other composite widgets are.

The entry for the ProperticesTabControl's m_ContentList1 gives only the widget type, the Ins_PageDesign_Properties_Step component and active=false. Other entries carry their serialized fields inline using a name=value|value form. An example is the m_TabControl_StepNumberVisible entry, which lists m_tabButtonList and m_ContentList that way. The Step panel entry has no such field, so its child-widget list is probably left unset when the hierarchy is built or checked.

The fix fits the format the table already uses. I add m_WidgetList_childWidgetList=StepComponent|StepScale|CameraSetup|ModelOrientation to the existing descriptor and keep active=false at the end, where the entry already has it. The field name looks like the owning class's field name joined to the member name. That naming is somewhat unclear, so I still need to check that whatever parses these strings resolves it the same way. The same goes for whether the order of the pipe-separated names matters. I use the order in which the children are declared. StepComponent sits directly under m_ContentList1. StepScale, CameraSetup and ModelOrientation should also be direct children, but I need to confirm their paths elsewhere in the table.

No other entry needs to change. A test should load this descriptor and confirm that the Step panel's child list resolves to exactly those four child objects, in that order. It should also confirm that the panel still starts inactive.